The input script that drives the game from a file can only make a touch begin or end at a fixed x position. There is no way to script a finger sliding across the screen, so controls that respond to dragging cannot be exercised from a script. I want a script line that moves an existing touch from one x to another, written as "<frame> touch <x> moved <to>".

The line parser in Program turns each line into an action. A four-word "touch" line with "began" or "ended" calls Touch, which adds a touch to Input.touches or overwrites the one already there. Nothing produces a touch in the Moved phase, and nothing changes a touch's position once it exists. I am adding a five-word form, "<frame> touch <x> moved <to>". It parses both numbers and calls a new Move helper, and I am documenting the form in the header comment next to the others. Move finds the touch whose position.x equals x and replaces it with one at the new x, in phase TouchPhase.Moved, keeping the y of 100 that I expect Touch uses as well.

I am keeping this out of Touch because Touch's began/ended flag does not fit a second coordinate. If no touch sits at x, Move does nothing, which matches how a missing button is handled. Lookup is by exact float equality, so a later move or end has to name the new x. A test should pin down that a moved touch keeps its slot and takes on the Moved phase, that the next line can address it by its new x, and that a move naming an unknown x leaves the list unchanged.